When metric data is exported with one file per scan, the column label line does not end up in any of the scan files. It is emitted as a record of its own, carrying no real scan time, so it ends up apart from every scan. Users who turn labels on then get scan files with no header and have to guess what each column means. The label line should appear once, directly above the first scan's data, so that in a per-scan export the first scan's file starts with the labels. This should hold for both the table and the per-series layouts.

Today GetRecords builds a list of MetricExportRecord, each with a dt and a text record. When showLabels is set, the header, whether the table header of series names and statistic columns or the "Series / Elapsed or Date Time / metric" header, goes in first as its own record with dt = DateTime.MinValue. Every data line after it carries its scan's DateTime. The doc comment does not yet say each record belongs to a scan, and anything that splits output by dt treats MinValue as a scan of its own. The header therefore lands apart from the real scans, which is the bug users see when they export a file per scan.

I'll keep the header text in a local string, labels, and put it in front of the first data record's text, then set it to null so only one record carries it. In C#, a null string in concatenation adds nothing, so later records come out unchanged. That means the record list no longer holds anything that is not a scan, and the per-scan split puts the labels in the first scan's file. I could instead give the header record the first scan's dt. But then two records would share a dt, and anything keyed on dt, or anything that dedupes by dt, would have to handle that. Folding the header into the first record's text avoids it. Each header still starts with Environment.NewLine, so the combined text is the header line followed by the data line, the same text as before when everything goes to one file.

There are edge cases. If there are no rows, the header is not emitted at all. In the table layout that happens when rows[0].Count is zero. In the series layout it happens when every table is empty. Before, a lone header record was written in that case. I think losing that is acceptable, because there is no scan file for it to go in. Ordering also matters. In the table layout, rows are sorted by Scan, so the first record is the earliest scan. In the series layout, the labels go on the first row of the first series, whatever its scan is. If a caller sorts records by dt before writing, the header might not come first in a single combined file, whereas MinValue used to guarantee that. I still need to look at how the caller orders records.

Only this method changes. I'll extend the summary comment to say where the label line goes. Callers that skipped or special-cased a MinValue record probably need a look, since that record no longer exists.

Tests should check several things. No record has dt == DateTime.MinValue. The first record's text begins with the header line and then its data. Later records have no header. With showLabels off, the output matches the old data lines. Both layouts need these checks, plus the empty-rows case.